Several form test classes (V-slot R, inside-R, inside, radius, and probably others) each carry the same long block in their "display, time and edit buttons" test. It opens each viewer and checks File10, opens the NC time window and checks that rapid plus cutting equals total, and runs a fake editor script to confirm the program path is handed over. The copies drift, and a fix to one has to be made by hand in every other. I want each test to state only its own buttons, viewer type and expected values, with the shared checking done in one place.

Today DisplayTimeAndEditButtonsUseTheFilesStartWrote in the V-slot R tests calls Start() and then repeats its own copy of three checks. The first sets up a paint callback that records the shown form, refreshes it, pumps DoEvents and reads File10 from Curdr with line feeds turned into "|". It then clicks BtnDisp and BtnDispCheck through Dialogs.Run, expecting no messages, a FormGraphVslotR, and a given substring in File10. The second sets FastX, FastY, FastZ, G00Hosei and G01Hosei, clicks BtnTimeA, and checks that LblFile reads "a.nc", that rapid and cutting minutes are both positive, and that their sum equals the total to one decimal place. The third writes an editor.sh that prints its first argument to a marker file, makes it executable, and for btnEdit and btnEditC waits up to 5000 ms for the marker and asserts that it ends with "\" plus the file name. The DInsideR, DInside and Radius tests carry the same block, differing only in buttons, viewer type and values.

I am moving all of this into three shared helpers: CheckViewers(viewerType, pairs…), CheckTimes(pairs…) and CheckEdits(dir, pairs…). Each takes the button and its expected value as tuples in a ParamArray, so one form can pass three viewers or two time buttons and another can pass one. The viewer type goes in as a Type, and the helper asserts with IsType against it, keeping the exact-type check. A few test classes used to wrap the coordinates in "|1011|…|" inside the loop while this one passed full strings with its own record numbers, such as "|1014|…". So the helper should take the whole expected substring, and every caller writes the "|1011|" framing itself. That handles the V-slot's 1014 line without any special case. I am not adding a base class. Shared module functions keep each test's Start() or Open setup as it is, and those setups differ between forms.

The V-slot test keeps a short comment that the ball is drawn at each feed along Y, because that is what its expected strings encode. The time helper has to set the speed globals itself, as the old inline code did, so results don't depend on test order. The edit helper needs the temp Dir because the marker and the script live there. It also keeps the marker delete before each click and the spin-wait.

The tests should still pin down the same things as before: no dialogs while a viewer paints, the exact viewer type, File10 contents, the file name and total arithmetic on each time window, and the path each edit button hands to the editor. Each form's expected values stay exactly as they were.